The lineup save/load screen in GameStateLineupManagement is hard to read because of its field and local names. The caller's player list is stored in a field called selected2, which sits right beside an unrelated string field called selected. The glyph measurement and the visible-row count go by cryptic names, and the row count is in all caps as if it were a constant. Please give these clear names so the code is easier to follow and maintain. The behaviour of saving, loading, scrolling and drawing must not change.

The class keeps two things with nearly the same name. There is a string field, selected, which holds the highlighted row index as text and is compared with int.Parse(selected) when the list is built. There is also a List<string> field, selected2, which holds a reference to the caller's list of players. The doc comment explains that ProcessLoad clears and refills that list in place, so the caller sees the loaded players. The name selected2 says nothing about that role and invites confusion with selected. I'm going to rename it to lineup, because that is what it holds and what the screen manages.

That field is used in only a few places: the constructor, which assigns it from the selected parameter; the save loop, which writes one player per line after the header; and the load path, which calls Clear once the file opens and then Adds each player that exists in PlayerDescriptionManager.Instance.List and in players. Every one of these has to move to the new name. The constructor's parameter stays named selected, so the assignment becomes this.lineup = selected. Since selected is also the name of the string field, I need to make sure the string field is still set through this.selected = "-1", which keeps it distinct. I'm not renaming the parameter, because that is outside what was asked.

The second cleanup is the layout arithmetic that appears in three methods: the list builder, the Down case of the input handler, and the draw routine. Each one measures "P" with the default font into an array called hs, then computes MAX as (OpenGL.Height - 58 - 50) / (hs[1] + 10). The array is the glyph size, and only the height at index 1 is used. MAX is a local that changes with the window height, not a constant, so the all-caps name is misleading. I'll call them glyph and rows. I'll also update the comment that mentions start+MAX-1 so it matches.

One option would be to pull the row count into a shared helper, since the same formula appears three times. I'm not doing that here. The task is naming only, and a helper would be a new member. It would also change the draw path, which measures with a font passed into it rather than fetching it from FontManager. Keeping each computation where it is means the risk stays limited to the renames.

There are a few edge cases to check. Because lineup is held by reference, renaming the field must not turn it into a copy: Clear and Add still have to act on the caller's list. In the Down case the locals live inside a switch case block, so I need to be sure the new name rows doesn't clash with anything else in that method's scope. The condition start + rows < files.Count keeps the same meaning. The MenuTrackBar constructor still receives the row count as its last argument, and the track bar is still created only once, when bar is null.

For verification, after compiling, a test should save a lineup and confirm the file has the header line followed by each player. Loading that file should refill the same list instance the caller passed in, filtered to players that exist in the description list and in players. With a fixed window height, the number of visible rows and the point where scrolling down stops should be the same as before.